The blog's coin timer can raise a false "coins ready" notification. If the player collects the blog's coins from its tile while the timer is about a second from its end, the old timer still reports its end once that moment passes. The phone then shows "coins ready" while the blog is only starting to fill again. Collecting should replace the timer cleanly, with no late notification from the old one. The start playthrough test should cover this so the stale notification cannot come back unnoticed.

Today the persistent timer service keeps every timer that has listeners in a plain list and ticks a copy of that list each frame. A timer leaves the list only after it has reported its end. Collecting the blog's coins replaces the holder's FollowerRewardTimer, but the service still holds the old instance strongly. That instance keeps ticking and fires its completion, and a listener probably turns that into a NotificationCoinsReady.

The fix is for the service to hold timers weakly, so a replaced timer goes away along with its listeners. To make this dependable, it forces a collection just before any held timer would report its end. I prefer this to making every holder remember to unregister a timer it replaces, which is easy to forget. Some details matter here. The ticking copy has to be cleared after each frame so it does not keep timers alive. The check for a finishing timer has to run outside Update and not be inlined, so its locals do not root a timer through the collection. Removing a timer that has ended must look it up by its target, not by reference equality on the list.

The test must not keep a reference to the timer either. So it sets the remaining time to 1 from a small local function. It counts the existing NotificationCoinsReady entries, waits, taps UI/HomeTabletWindow/BlockBlogReadyToCollect, and waits past the old end. It asserts that soft currency went up and that the count is unchanged. Finally it resets the coin baseline for the purchase steps that follow.